Two query helpers that read tag-history metadata copy a time bound into a throwaway local just before building the MongoDB filter. One copy also carries a comment about capturing "a plain value rather than the parameter". The copies add nothing and the comment suggests a distinction that does not exist. Remove the indirection so the filters read directly against the real bounds, with query results unchanged.

In the min/max lookup, `beginRange` is copied into `time` and the filter compares `m.Timestamp` against `time`: `>=` when `getMin` is set, `<` otherwise. In the decimation step, `queryStart` is copied into `start` while `queryEnd` is used directly, giving the half-open range `[queryStart, queryEnd)`. A C# lambda that captures a parameter or a local hoists it into a closure either way, so the comment's idea of capturing a plain value is wrong. The decimation copy is also inconsistent, since only one of the two bounds gets it. I'll reference `beginRange` and `queryStart` directly and drop the misleading comment. I'll keep the comments about the inclusive/exclusive bounds and about the unsorted, server-chosen pick, because those still describe real behaviour.

The one real risk is a bound changing after the filter is built but before it is read. Each query is sent with `FindAsync` and awaited with `Wait` right after the filter is created. So even if `queryStart` is probably moved forward later in its loop, the expression has already been turned into a query using the current value. I should still check where `queryStart` is declared and updated to confirm nothing reads the filter later. A test should confirm that min includes a bucket exactly at `beginRange`, that max excludes one exactly at the bound, and that adjacent decimation windows never return the same bucket.